Looking up the key of an address with no account now invites that address, so the text-share test can no longer show "no key, no link" with an unknown address. The test should still cover a receiver without a key, and its name should say so.

The test ALinkForAReceiverOpensWithTheReceiversKeyPairAndAnAddressWithoutAnAccountGivesNoLink adds "nobody@example.test", an address nobody has signed up with. It then expects ApplyAsync(2) to leave SharedLink null. That relied on a key lookup for an unknown address returning nothing. Asking for that key now invites the address, so the test probably no longer reaches the no-key path.

I still want that path covered. I'll put the address in a signed-up but unverified state by calling _app.Store.Signup("nobody@example.test", string.Empty) before adding it to ReceiverList. An account in that state has no key. The alternative is an unparseable address, which the API test uses with "not an address". That doesn't fit here, because EmailAddress.Parse needs a real address. I'll rename the test to say "without a key" and add a comment explaining the signup. The ShareKeyViewModel test needs the same treatment. The test should still check that SharedLink stays null.